Diagonal movement is slower than straight movement. When a player presses two directions at once, for example forward and right, the character moves at roughly 0.83 of full speed instead of full speed. The input should be capped at a magnitude of 1 so that diagonal movement matches straight movement.

Right now, when verticalRelativemovement has a magnitude above 1, the code computes diference as the magnitude minus 1. It then subtracts x times diference from x, and z times diference from z. That scales each component by 1 minus diference, not by 1 over the magnitude. For (1,0,1) that gives (0.586,0,0.586), with a magnitude of about 0.83, so diagonals undershoot the clamp and come out under speed. Dividing diference by the magnitude before applying it gives a factor of 1/magnitude, so the result lands on exactly 1.

I could use Vector3.ClampMagnitude or normalize instead. Keeping the existing structure is the smaller edit, though, and y is deliberately left alone, because calculatedMovemnent keeps y from the input. One catch: the magnitude used here is probably the full 3D magnitude, so y would also count if the input vector carries it. That needs a look. Inputs of magnitude 1 or less stay unchanged because of the strict greater-than check. A test should confirm that (1,0,1) becomes about (0.707,0,0.707) with magnitude 1, and that (0.5,0,0.5) passes through untouched. The comment needs updating too.